In the DateWiseLedger branches of the report code, the parsed Header date is held in variables named obj1 and obj3. These names say nothing about what they hold and don't follow the naming used elsewhere (lnPageno, lcStart, lcReportNo). They should be renamed to a descriptive name in the same style, with no change to how the report behaves or what it prints.

When the report is a DateWiseLedger, the code parses drr["Header"] with Convert.ToDateTime in two places. The first is the page-break path. It calls GetPageBreak with the date formatted as "dd-MMM-yyyy", increments lnPageno, then parses Header again and passes it to FirstHeading. The second is where lcStart gets the formatted date, trimmed, padded to 11 and cut to 11 characters. The local is called obj1 in the first place and obj3 in the second. The neighbouring code uses typed prefixes (ln, lc), so I'll name both ldHeaderDate: a date holding the Header value. The two sit in separate blocks, so they can share the name without a clash.

This is a rename only. I'll leave the second Convert.ToDateTime before FirstHeading in place, even though reusing the first parse looks tempting, because I don't want to mix a behaviour change into a naming cleanup. I'll also keep the existing comments about Header needing a date and about incrementing lnPageno before FirstHeading. Nothing outside these locals refers to them, so nothing else has to change. A test should confirm that DateWiseLedger output is byte-identical before and after: the page-break headings, the brought-forward totals from page 2 onward, and the 11-character lcStart date column.